In the melee training setup code, a local `IImprovementMessageMaker` variable is called `trainingMessages`, the same name as the `this.trainingMessages` field it reads from. That makes the code confusing and easy to misread or break. The local should get a distinct, descriptive name, with behaviour unchanged.

Right now the method builds a `SkillImprovementMessageMaker` from `this.trainingMessages.IncreaseMessage` and `m => m.ComposeMessageShortSword`. It stores the result in a local that is also named `trainingMessages`, then passes that local to `SingleExerciseHandler`. The `this.` qualifier is the only thing telling the field apart from the local. Dropping it by mistake, or reading the line quickly, confuses a message-data field with a message-maker object. The local is an `IImprovementMessageMaker`, so `messageMaker` describes what it actually is. I'm renaming the local rather than the field because the field is probably serialized, given the `OnValidate` method nearby. Renaming a serialized field could drop values that were set in the inspector.

The same shadowing pattern appears in the short sword and shield benefit builders, which pass the local to `PotentialBenefit`, so those get the same rename for consistency. This is a pure rename: the constructor arguments and their order stay the same. No new test is needed. Existing training tests, if any, should still pass, and compilation shows that no reference was missed.